The window is sized to 70% of the primary screen's working area and is meant to open centred in it. When the working area does not start at the screen's top-left corner, for example with a taskbar docked on the left or top, the window lands off-centre and can sit partly under the taskbar. It should open centred within the usable working area.

The constructor sets Width and Height to 70% of PrimaryScreen.WorkingArea and then sets Left and Top to half of the leftover width and height. That leftover is a size, not a position. It only gives the right coordinates when WorkingArea starts at zero. With a taskbar docked on the left or top, WorkingArea.Left or WorkingArea.Top is non-zero. The window then ends up shifted toward the taskbar by that amount and may overlap it.

The fix is to add WorkingArea.Left and WorkingArea.Top to the centring offsets. I keep the explicit arithmetic rather than switching to a StartPosition setting, because I'm not sure how such a setting would interact with the manual Left and Top assignment here. Sizing stays untouched. A check should confirm that, with the taskbar on each edge, the window's rectangle lies entirely inside WorkingArea with equal margins on opposite sides. With a bottom taskbar the result should be the same as before, provided the working area starts at zero.